When a room is added or edited, Vietnamese text in the room name or the notes field gets mangled in the database. Diacritics are lost and come back as question marks or stripped letters. Other text fields in the same forms keep their accents. Room names and notes should round-trip exactly as typed, both when a room is created and when it is updated.

ThemPhong builds its INSERT by concatenating plain single-quoted literals for TenPhong and GhiChu. In SQL Server a literal without the N prefix is varchar and is converted through the database's code page, so Vietnamese characters outside it are lost before they ever reach an nvarchar column. SuaPhong already prefixes TenPhong with N'{0}', which is why editing the name works, but GhiChu is still a plain '{3}'. So notes break on both insert and update, and names break on insert only.

The fix that fits the existing pattern is to add the N prefix to the TenPhong and GhiChu literals in ThemPhong, and to GhiChu in SuaPhong. Parameterised commands would be cleaner, but DB.ThucThiSQL takes a raw string and Utilities.SqlText is already used for escaping, so I'll stay consistent. The ID fields and TinhTrangPhong are codes and can stay unprefixed. The same problem probably shows up in the other BLL classes, such as LOAIKHACH and CHITIETHOADON, and those need a look too. A test should insert and then update a room whose name and notes contain Vietnamese diacritics, read the row back, and assert that both fields match exactly.